In the Pokerblitz AI's move selection, the local flag that remembers whether the currently best card group is a stealing (defensive) move is named `lastMove`. That name suggests the previous move played, not the defensive status of the best candidate, and it makes the Defence/Smart comparison logic hard to follow. Rename it so its meaning is clear, with no change in behaviour.

The loop over `cardGroups` keeps the best candidate's stats in variables like `bestSingleCards`, `bestCloseCards`, `bestSameCards` and `bestCardsGroupId`. Alongside them sits `lastMove`. It is set to `isStealingCard` only when a group becomes the new best. For the Defence and Smart AI types it is compared against `isStealingCard`: when the two match, the usual single/suit/close card tie-breakers decide, and when the best so far is not stealing, a stealing candidate wins. At the end it is copied into `newMove.defensiveMove`. So it is really "is the best move defensive", and the name `lastMove` hides that. A reader could easily think it tracks history across turns.

I'll rename it to `bestDefensiveMove`. That matches the `best*` prefix of its siblings and the `defensiveMove` field it feeds. I'm keeping the type, the initial `false` and every condition unchanged. There are only a handful of uses: the declaration, the equality check, the `else if (!...)` branch, the assignment in the new-best block, and the copy into `newMove`. All of them have to change together or the code won't compile. The variable is local, so nothing outside this method is affected. Existing behaviour should hold. A test could check that a Defence or Smart AI still prefers a stealing group over an equal non-stealing one, and that `defensiveMove` is set to match.